In the database `Save` method, the local variable holding the buffered output stream is called `str`. That reads like "string" and says nothing about what it is, which makes this already dense method harder to follow when checking the write order and the checksum arithmetic. Please give that local a name that plainly shows it is the `BufferedStream`, in keeping with `fs` for the `FileStream`. The file that gets written, the checksum, and the error and cleanup behaviour must all stay exactly as they are. This is a readability cleanup only.

Right now `Save` opens a `FileStream` as `fs` and wraps it in a `BufferedStream` with a 10000000 buffer held in a local named `str`. Everything goes through `str`. It first writes the initial checksum value 1048577 in converted endian form. Then it calls `Save` on each table in turn: master, file name, path name, music name, artist, album, genre, rec year, bpm. It writes the 1048577 marker again, saves the play list and category tables, and writes the final checksum last. In `finally` it flushes and closes `str` in a nested try/finally, then handles `fs`. The only problem is the name: `str` suggests a string, while its partner is `fs`. So `bs` is the natural choice.

I'm renaming the local and nothing else. Some other cleanups come to mind. I could wrap the streams in `using`. I could fold the repeated `Endian.Convert`/`ToUCA` writes into a helper. I could untangle the odd checksum arithmetic, which assigns `checkSum = 1048577` and then overwrites it from `masterTable.Save`. Each of these changes control flow or could change the bytes written. So I'm keeping them out of a rename. The explicit flush-then-close order in `finally` stays as it is.

The new name must not collide with anything. I'll check there is no other local, parameter or field named `bs` in scope, especially among the catch block's variables. Every use needs updating: the three `Write` calls, the eleven table `Save(...)` arguments, and the null check, `Flush` and `Close` in `finally`. The variable is local to `Save`, so I expect no other file to need a change. The table `Save` methods take a stream parameter and don't care what the caller calls it.

For testing, output must be byte-for-byte identical. Saving the same in-memory database before and after should give the same file, including the trailing checksum. A failure during a table save should still flush and close the buffered stream and then deal with `fs`, the same as now. The build compiling with no leftover `str` references is the main check.